The GUI slide code in this file, and the same pattern in the level-complete, times-up and map screens, is hard to read. Each position tweak goes through a throwaway local such as Dest, DestAmount, PositionY or NewPos. That local holds a constant or a "current plus step" value, and the code then copies it into a Vector3 copy of the transform position. The indirection hides the simple intent, which is to set y to a value or to nudge it by a step. It also makes the files inconsistent with each other. The wanted outcome is behaviour-identical code that states each adjustment directly, so the animations are easier to read and maintain.

Right now every positional change in GUICoins except the Paper x setup follows the same ceremony. It computes a value into a local, reads transform.position into a Vector3, assigns the local to one component, and writes the vector back. Some locals are plain constants. Dest and DestAmount are ints set to -1 and used to park HomeButton and Coins off screen. PositionY is an int set to 1 and used to place HomeButton once the Next sign arrives. The others, all called NewPos, are floats computed as the current x or y plus or minus a step: 0.05 for the LoadingSign loops, and 0.1 for SlideInPaper and the two NextSign slides.

None of these locals carries meaning beyond its single use. The step-based ones even read transform.position twice: once for the computed value, and again for the vector that is modified. That makes a reader check whether the two reads could differ. They cannot, because nothing happens between them. So the cleanest form is to take the vector copy once and use a compound assignment: position.y -= 0.05f, position.x += 0.1f, position.y += 0.1f. The constant cases assign the literal directly, -1 or 1, which converts implicitly to float exactly as the int locals did. I keep the copy, modify and write-back structure. Unity's transform.position is a property returning a struct, so the component cannot be mutated in place. Collapsing further would not compile, or would need a new helper, which I don't want for a readability pass.

Edge cases are about keeping behaviour exactly the same. Loop conditions stay untouched: the counted loops up to 19, the x < -0.1f and y < 0 and y > -1 while conditions, and the yield of typeof(WaitForEndOfFrame). Float arithmetic is unchanged, because "read y, add step, store" produces the same value whether the sum goes through a local or a compound operator. The int-to-float constants produce the same -1.0 and 1.0. Comments about the home button starting at viewport y -1 and moving to y 1 stay accurate.

The same pattern needs the same treatment elsewhere for consistency. In GUILevelComplete there are the odd chained tempFloat = tempVector.y = -1 assignments and the LoadingSign, leaves and sign slide loops. GUITimesUp has leftY, rightY and y locals. MapScreen has the num through num6 chain. Further files in the project probably follow suit and still need a look.

There is no new logic to test. What a check should pin down is that the final positions match what they were before: LoadingSign after 20 steps of -0.05, Paper stopping once x reaches -0.1 or more, and NextSign and HomeButton ending where they did. Playing each screen and confirming the animations look unchanged is the practical verification.